Several test classes carry their own copy of the same helpers. O03cTests duplicates the link-button postback helper from O03bTests, and many classes repeat the admin sign-in steps. The copies can drift apart, so each piece of behaviour should live in one place and be reused.

Right now O03cTests has a private Click that opens the Settings page, sets __EVENTTARGET to P plus the button name, blanks __EVENTARGUMENT, and posts back with the given fields. That is the same body as the Click in O03bTests. If the postback convention changes, one copy could be fixed and the other missed. I want O03cTests to forward to the O03bTests version instead. O03bTests' Click is private today, so I have to make it internal to allow the call.

I keep a small forwarding Click in O03cTests so its call sites stay unchanged. I do not move the helper into a shared base class. That would be a bigger change for one method. This only behaves the same if P and Settings mean the same thing in both classes, so I should check that before relying on it. The sign-in copies in the other test classes get the same treatment, pointing at Y031Tests.SignIn. Running the existing O03c tests should be enough to confirm the forwarding behaves as before.